Every test class repeats the same sign-in steps: start the app, open the sign-in page, type the user name and password, then tap "Sign in". When the sign-in flow changes, each copy has to be fixed by hand. I want one shared way to sign in from any test, with the user and password still selectable.

Today each test class, PackageTests among them, has its own private SignIn. It calls phone.StartApp, then issues the same tap and type commands through phone.Do. The copies differ only a little. Some hard-code demo and Demo123, some take the user name or password as parameters, and one passes the commands through a params helper. The PackageTests and RequestTests copies also call PopupNavigation.Instance.PopAllAsync through phone.Run after signing in. I am moving the sequence onto the phone fixture as SignIn(userName = "demo", password = "Demo123"), next to StartApp and Do. Each class keeps a one-line SignIn that forwards to it, so the test bodies stay as they are.

The shared method does not clear popups. In PackageTests, this drops the popup call and the now-unused Rg.Plugins.Popup.Services import. I still need to check that the package tests do not depend on popups being dismissed after sign-in; otherwise that step belongs in the fixture. The existing tests cover the behaviour. Sign-in tests with a good and a bad password should still reach the same screens and alerts as before.